The event-provider Init methods in Interop.Norsafen name their locals inconsistently: temp, tmp, pCP, g, tempGUID. The scheme differs from class to class, so the code is harder to read and compare. I want one clear naming scheme across these providers, with no change in behaviour.

In this provider, Init declares an IConnectionPoint local called tempConnectionPoint and builds a Guid called tempGUID from a byte array. It passes both to m_ConnectionPointContainer.FindConnectionPoint and then copies the result into m_ConnectionPoint before creating m_aEventSinkHelpers. The sibling providers do the same thing under names like tempObject, tmp, pCP and g. That makes them look different when they are not. I'll use connectionPoint for the out value and riid for the interface ID, since riid matches the parameter role FindConnectionPoint gives it. A bigger refactor into a shared helper is tempting, but the providers reach their container differently: a direct field here, a weak reference's Target elsewhere. So a rename-only pass is the low-risk choice.

The byte table, call order and assignments stay the same. The comment about failure reaching the subscriber before any sink exists still holds. The other providers are being renamed the same way, and the remaining ones still need a look. No new behaviour needs testing. A compile plus a quick subscribe and unsubscribe check per provider should be enough.